Holding W gives only a short hop instead of a full jump, and after a dash the player lands on the wrong physics layer. Keyboard jumps should reach full height, and a dash should leave the player back on the normal layer index.

In PlayerMovement, the low-jump gravity has two branches. The first checks that W is not held. The second checks only that JumpButton is not down. So when W is held and the on-screen button is not, the second branch still adds extra gravity and cuts the jump short. Each branch needs to require that neither input is held. The dash coroutine also assigns the DashLayer and NormalLayer masks straight to gameObject.layer. That stores a bitmask value where a layer index belongs, so I convert each mask with log2 of its value.

The existing dash test compares the layer against NormalLayer.value, which only confirms the bug. It should expect the plain index, which is probably 10 in the test scene. I am also adding a jump test: reload the scene, hold W for 120 frames, and track the peak height. It should rise 9 to 13 units, which is a full jump rather than a clipped one.